When a saved game is loaded while the map is already initialized, the saved exploration data does not show up. It only takes effect after the map is disabled and enabled again. Loading a save should restore explored areas right away, whether or not the map is already running.

Right now the load path destroys any old `_pendingExplorationData`, stores the newly loaded data there, and logs that it is waiting for `InitializeMap`. The comment says the data is applied on the next `InitializeMap`, which runs from `OnEnable`. So a Load that happens after the map is already enabled just sits there until the next enable. That is the bug: the player loads and sees a stale or blank exploration mask.

The fix is to call `ApplyPendingExplorationData()` right after storing the data. It is the existing method that applies the deferred mask after `InitializeMap` clears it. I still need to check that it returns early when the map isn't initialized yet, so the deferred path still works for loads before `OnEnable`. I also need to check that it clears or consumes the pending data, so a later `InitializeMap` doesn't apply it twice or use a destroyed object. A test should cover two cases: a load before init, where the data is applied at init, and a load after init, where the data is applied at once.